The P0Zone data model is too loosely typed to use safely. Several members are declared as plain `object`: ResultsEnEV09 and the heating operation-mode and thermal-bridge enums. The construction elements and lighting domains are untyped or raw arrays. Some sub-objects come back null when a zone is freshly created, and every zone builds its own throwaway building object. Zone members should have concrete, strongly typed element types. The owned sub-objects should be ready to use on construction, and the building should be a reference set by the owner. This removes casts and null checks in callers and stops false object graphs.

Right now P0Zone mixes three kinds of looseness. ResultsEnEV09 is typed as object, even though its sibling ResultsEnEV13 is already a ResultsEnEV09Zone. enModeThermalBridge, enumOperationModeHeatingNonOperatingTimes and enumOperationModeHeatingOperatingTimes are also object, while neighbouring enum-like fields such as enumCalculateC_wirk and enumTypeUnconditionedZone are short. ConstructionElements is a non-generic IBPHashtable, and LightingDomains is a bare P4LightingDomain array that starts out null. Every caller has to cast or guard.

I'm settling on concrete types that match the surrounding conventions. The three enum fields become short. ResultsEnEV09 becomes ResultsEnEV09Zone, and I initialise it so it behaves like P2Results. ConstructionElements becomes IBPHashtable<P0ConstructionElement>. LightingDomains becomes IBPHashtable<P4LightingDomain> rather than staying an array. An array would still need resizing on every add and would not match the keyed-collection pattern the model uses elsewhere. AutomationClassForZone and InputForEnEV get default instances, because they are owned data of the zone.

Building goes the other way: I'm dropping its initialiser. A zone does not own a building. It points back to one, and constructing a fresh DIN18599Building per zone creates bogus, disconnected graphs. The same issue probably makes serialisation heavier. The same reasoning applies to P4LightingDomain.ParentZone. That one matters more, because a P0Zone that eagerly creates its lighting-domain collection plus a domain that creates a P0Zone would be a needless object tree at best. So Building stays null until the owner assigns it. Code that currently relies on zone.Building never being null needs a look. The setting of the back-reference should probably happen wherever zones are added to a building.

The other model classes have to move in step so the generic types line up. SimplifiedGeometryAssigningFromBuilding's ConstructionElements and P4LightingDomain's collections become generic. The P1 FinalEnergyByEnergySource tables, the P2 ZoneInterrelations table, the P7 pumps and generators, and the EnEV htQfByEnergySource table change the same way. Building back-references on the DHW distribution, RV system unit and cooling classes lose their defaults too. Tests should check several things on a new P0Zone. AutomationClassForZone, InputForEnEV, ResultsEnEV09 and the two collections must be non-null and empty where they are collections. Building must be null. The enum fields must default to 0. A lighting domain added through LightingDomains must come back typed, without a cast. Serialising a default zone should not pull in a nested building.